The test world scene places Corruption at (-2.5, 3.6), away from everything else, and gives it no growth settings. A test therefore cannot show Corruption growing each turn, stopping at its maximum size, or destroying a water pickup it grows into. I want the scene set up so that Corruption visibly doubles after the first turn, reaches and destroys Water4, and then stops growing. The scene should also stay predictable for the other tests that use it.

At the moment the scene builds Corruption with the Foe helper at (-2.5, 3.6) with radius 0.4 and does nothing else to it. The fungus, by contrast, has a MaxSize set next to it. Water4 sits at (0, 3.6) with radius 0.35, so the two are 2.5 apart. Even if Corruption grew to double size, it probably would not come near Water4. The test I want checks three things: Corruption's scale is 2 after the first turn, Water4 is gone after that turn, and the scale is still 2 after the second turn. For that I move Corruption to (-1.1, 3.6) and give it a GrowthRate of (1, 1) so it goes from 1 to 2 in one turn. At scale 2 its radius is probably 0.8, which with Water4's 0.35 is more than the 1.1 gap, so they overlap. A MaxSize of (2.5, 2.5) lets that first step happen but blocks the next one to 3.

I am moving Corruption along the row rather than moving Water4. Water4 is part of the root layout that other tests rely on. I also check that the new spot at x = -1.1 does not collide with the rock, the fungus or the root at x = 0 before the first turn. The scene's header comment lists every object's position and radius, so it has to show the new position and say that Corruption doubles and reaches Water4. The test needs to pin down three outcomes: scale 2 after turn one, Water4 destroyed, and scale still 2 after turn two.